When the audit log is enabled, the prescription-copy entry recorded under "mcs" is labelled as a medical-chart-start record with a generic prescription view. It should be classified as a MedComp record shown in the spectacle and contact lens Rx view. That way audit reports attribute it to the right data and screen.

Today this call builds an AuditLog_RecordAction for acctid and editDate with the "mcs" tag. It passes DataType.MedicalChartStart and DataViewType.Prescription, then sets the sub-type list to Prescription and the description to "Prescription". Other "mcs" entries are being classified as DataType.MedComp, including the one a few files over that uses DataViewType.RecordsPage. One of the "mcrx" entries describes itself as going to "Spectacle and Contact Lens RX". So this entry stands out as mislabelled. I only change the DataType and DataViewType arguments, to MedComp and SpectacleAndContactLensRx. The sub-data type and description stay Prescription, so the entry still reads as a prescription event.

The other enum renames elsewhere (MedRecDataType, mwtype, FieldType) need to compile together, so I should check that those members exist. A test should enable the audit log, trigger this path, and assert that the recorded DataType is MedComp and the view is SpectacleAndContactLensRx.